The settings round-trip test saves settings before it checks that the settings file path is inside the temporary XDG_DATA_HOME folder. If the path doesn't honour that variable, the test overwrites the developer's real settings before it fails. It should fail before writing anything.

Right now the test sets XDG_DATA_HOME to a temporary directory and immediately calls Save on a ProgramSettings with voice "stemme-2", name "Anna", pacing "fast" and ReadAfterSpellingCorrection false. Only after that does it assert that AppPaths.SettingsFile starts with the data directory. The order is wrong for a guard. If the redirect doesn't work, for example because the path is resolved differently or picked up too early, Save has already written into the real user location. Then the assertion fails, but too late.

The fix is simply to swap the two statements, so Assert.StartsWith runs first and Save only runs once the path is confirmed to be under the temp folder. I'm keeping the rest as it is. Load and the tuple comparison of the four values stay unchanged, so the test still checks a full save/load round trip. Only its side effect on a misconfigured machine changes.